The printed form labels each item with its raw field name, for example a tag, row number and column code such as C101. Someone reading the printout cannot tell what the value means. The table columns already carry readable captions, such as 氏名 or 法定相続分, and the printed labels should use those captions. The grid headers and the fixed headings on screen should use them too, so that the printed form and the screens say the same thing. A column that has no caption should keep showing its plain name.

In the print drawing loop, each record gets a label cell that takes about 40% of the cell width. That label is drawn from r.FieldName.ToString(), so a table column comes out as the composed tag name with the column code. Nothing in that path looks at the DataColumn. Yet the record already holds r.Row, and r.FieldName.Column gives the column name. I can look up the column on r.Row.Table and use its Caption.

I will guard against two cases. First, r.Row can be null, which probably happens for the calculated "ID_" fields that have no backing row. Second, the table may not contain the column. Either way I fall back to the field name. In ADO.NET, a column whose Caption was never set returns its ColumnName. So I check Caption != ColumnName to decide whether a real caption exists. Without that check, the label would shrink to a bare code like C23 and drop the tag and row number that the old label showed. With the check, uncaptioned columns print exactly as they do now. I also update the class summary to say that the heading comes from the Caption.

Other places need the same treatment. The table form's SetColumns should set each DataGridView HeaderText from the Caption. The detail screen's fixed-cell headings that show only a column code should be replaced with the caption after the DataManager is attached. A test should open the heir table and check that captioned columns such as C11, C30 and C31 show their captions, and that C23 still shows its column name.